When the chat box opens, the text field is supposed to have keyboard focus straight away so the player can type without clicking it. Often it does not get focus, and the player has to click into the field first. Focus should be reliable on open.

Right now the chat draw code calls GUI.FocusControl("chat") as soon as the focus flag is set and then clears the flag. OnGUI runs several times per frame, once per event: Layout, Repaint, input events. So the request probably lands on the first pass, most likely a Layout pass, before the named control has been registered or drawn in a way that lets the focus stick. Because the flag is cleared immediately, nothing retries it. If I make the request wait for a Repaint pass (e.type == EventType.Repaint), the named field has been laid out by then and the call should take effect. The flag still only clears after one request.

A per-frame counter or a coroutine would be heavier than a single event-type check. I assume `e` is the current event that is already in scope in this method, and I still need to check that. A test should confirm that the caret is in the field on opening without a click, and that focus is requested only once.